The figure-building helpers for the tests live only in the Setups test class. These are the camera holder with a disabled TCamUI, the collider-and-sound pieces, and the torso figure with parts "4" and "5". Other test classes that derive from Game cannot reuse them, so a new suite covering the rules and branches would have to copy them. The helpers should be available to every Game-derived test class with the same behaviour, and the Setups tests should keep working unchanged.

Today Setups holds three protected static helpers. Viewer builds a "CamHolder" at (5, 1, 0) with TCamUI switched off and a tagged "Main Camera" child, rotated 270 degrees about y so it looks along -x. Piece adds a MeshCollider, a SphereCollider, an AudioSource and a disabled SoundTest to a scaled child. Body<T> builds a kinematic "Fig" root with torso parts "4" and "5" on layer 8 with tag "fl", each holding three groups spaced along x, and then adds T. All three rely only on Root, Child and With, which already come from the Game base class. Setups derives from Game.

I am adding a Rules suite that also derives from Game, and it may well want these same setups. I could leave the helpers in Setups and have Rules inherit from Setups instead. That would pull in all of Setups' own tests under another class, which is wrong. So I am moving the three methods unchanged into Game, after Engine.Frame. They stay protected static, so Setups keeps calling them by the same names and needs no other edit. Bullet stays private in Setups because nothing else needs it.

The edge case is a name clash. If another Game subclass already declares a Viewer, Piece or Body of its own, it would now hide the base member. That still needs a grep across the test classes. No new test is needed for the move itself. The existing Setups tests that build these objects must still pass, and that shows the behaviour survived the move.